If the section is closed while the change animation is running, the progress record panel acts as if the animation never ended. After the section is reopened, the strip stays held and the filter button no longer works as it should. Closing mid-animation should leave the panel fully usable again.

`DuringAnimation` wraps the grid's animation. Its finally block clears `Animating` and refreshes, and its doc comment says this also happens when the animation is stopped. The existing test only covers an explicit `StopCoroutine`. The real way users stop the animation is by closing the section, which deactivates the GameObject. Unity then stops its coroutines without running that finally block, so `Animating` stays true after the section reopens. I'll add an `OnDisable` on `ProgressRecordPanel` that sets `Animating` to false. I'll also fix the doc comment so it no longer claims the finally block covers the stopped case, and says that `OnDisable` handles closing. A finally block can't be made to run on deactivation, so clearing the flag on disable is the direct fix. The refresh probably comes from the page refreshing when it reopens.

The test's stopped case becomes a closed case. It deactivates and reactivates the page's GameObject and calls `RefreshPage`, then checks that the flags are back at .9. It must also show the panel is no longer stuck animating. A second click on the filter button should move its caption from "All" to "Missing". The other case, letting the animation run for a few frames, should make that same check.